The group controller misbehaves in two situations. When a group has no day/work-time rows, the edit and detail actions crash because they assume at least one day exists. The JSON result then fails as well, because it reads a message from a lookup that could not run. Separately, on later pages of the group grid the total count is left unset when a page comes back partly filled. Empty groups should load cleanly, and the grid should report a sensible total.

Right now the actions that build a group's work-time view index `day[0]` unconditionally. One sets `groupWorkTime.FirstWorkTimeID.ID`. Another passes `day[0].Date` and `day[day.Count - 1].Date` to `CheckDateGroupCycleProgramAsync`. If the group has no day rows, both throw an index-out-of-range exception. In the second action the JSON payload also reads `temp.MessageId`, which depends on that call having produced a result. I'll guard each use with `day.Count > 0`. When the list is empty I'll skip the cycle-program check, leave `temp` null, and emit `temp?.MessageId` so the field is just null. I'm not inventing a default date range to query with, because that would report a conflict result for dates the group never had. FirstWorkTimeID keeps whatever value it had from construction, which still needs a look to confirm it is non-null.

In the paged grid query, `count` is only filled by `GroupGetCount` when the page is full or is page 1. On a short later page it stays at whatever it was initialised to. On that page we've reached the end, so the exact total is the rows on earlier pages plus this page: `(page - 1) * DefaultPageSize + queryResult.Count`. I'm computing that instead of always calling the count query, because the existing condition is clearly there to avoid the extra round-trip.

Tests should cover two cases. A group with zero day rows should render the edit view and return JSON with a null `temp`, not throw. A short third page should report `2 * DefaultPageSize + rows` as its total.